The road-turn piece script is hard to read and maintain. Its parameter and local variable names (bid, lev, xrr, odds, lll, zrr, mm) say nothing about what they hold, so anyone tuning coin or pickup placement has to reverse-engineer the loop first. The ask is to give the rotation parameter and the placement variables names that describe their role: the turn angle, the coin template, the current lane, whether a slot overlaps an obstacle, the spawned item, the next lane. Spawning behaviour must stay exactly the same. This is a readability pass only.

RoadTurn has two pieces I need to understand before touching anything. SetParameters takes an int and uses it as the X component of the Euler angles (value, 180, 180) applied to localRotation, so it is a rotation angle. The int is called bid, which hides that. The placement routine looks up the "coin" child and keeps it in lev. It picks a starting lane with Random.Range(-1,2), which gives -1, 0 or 1, and keeps that in xrr. It then walks slots 1 through 21, and for each slot decides whether to spawn coins or a pickup from mats.

Inside the loop the names get worse. odds is a 0/1 flag that becomes 1 when the slot index matches an entry of ogx and the current lane matches the same entry in opos. In other words, the slot sits on an obstacle. In that case eight coins are spawned in an arc, using py[j] for height, and i skips ahead by 2. Otherwise, one object is spawned: a random mats entry when i equals mrr, or a coin in any other slot. Both branches write into lll. When the countdown dd reaches 0 and i is below 17, a new lane different from the current one is drawn into zrr and copied back. None of this needs to change. The problem is only that the names force a reader to trace every use.

So I am renaming only, and I mean it strictly. bid becomes angle, lev becomes coin, xrr becomes lane, odds becomes onobs, lll becomes item, and zrr becomes newlane. The one non-rename I allow myself is dropping mm. It is assigned Random.Range(0,4) and read once, immediately, as the index into mats, so inlining it reads better and keeps the same call at the same point. The order of Random calls matters if anyone seeds Random to reproduce a layout, and inlining does not change that order. I am leaving dd, mrr, mrr2, ogx, opos and py as they are. They are tangled with the seccnt switch and the obstacle arrays, and renaming them well needs more context than this pass is worth.

The things to be careful with are shadowing and scope. eu and ss are declared inside the coin loop and again in SetParameters, but in separate scopes, so nothing collides. coin as a local does not clash with any field I can see in this class. Still, I should check that no field called lane or item exists that the new locals would shadow. The ops.length spelling in the loop above is odd and unclear, and it is outside what I am touching.

The sibling spawner script is getting the same treatment, for example rr becoming posz and single-use temporaries being inlined. I should keep the naming style consistent between the two. Callers of SetParameters that pass the argument positionally are unaffected by the rename. I still want to check whether any caller uses a named argument, bid:, because that would break with the rename.

For verification, the test that matters is a behavioural one. With a fixed Random seed and fixed obstacle arrays, the set of spawned children should be identical before and after: same count, same localPosition, same localRotation, and the same choice of coin versus mats prefab. That is especially important in slots on obstacles, where eight coins appear and i advances, and at the i<17 cutoff for lane changes.